Several test classes in the viewer tests each carry their own copy of the same small helpers: turning a millisecond offset into a time in the fixture recording, asking ffprobe about an output file, and pulling the first title's video out of a DVD image. The copies have started to drift in name and return type, and new UI tests will need them, plus a quick way to make a short one-camera clip and to start the decoder engine on its own. Make these shared by the recording fixture, so every test uses one version and no longer repeats it.

Right now the `RecordingFixture` constructor records the two-camera file with ffmpeg and then, in the same body, calls `LandaTorDecodersInterface.Instance.InitLandaTorDecoders` with its init parameters. `DecodingModelTests` has a private `Ms` that adds milliseconds, as ticks, to `RecordingFixture.Start` and returns a long. The export tests have their own `Ms` that wraps the same sum in an `SvSampleTime`, plus a private `Probe` around `RecordingFixture.Run("ffprobe", ...)`, and they inline the isoinfo call that copies `/VIDEO_TS/VTS_01_1.VOB;1` out of the disc image. The DVD burn test writes the start-plus-ticks arithmetic out by hand. So one idea lives in three or four spellings.

I'll move the helpers onto the fixture as public statics: `Ms` returning a long, `Probe`, `ExtractFirstTitle` (which returns the path it wrote, so callers can bind it in one line), and `MakeOneCameraClip`, a 64x48, 5 frames/s, 1 s mpeg4 clip written with `-y` so a rerun overwrites it. The decoder start-up moves into a public static `StartDecoders` that the constructor calls. That keeps the constructor's behaviour as before, and lets other tests start the engine the way the program does at start-up without recording anything. Statics plus `using static Viewer.Tests.RecordingFixture` mean call sites read just `Ms(400)` or `Probe(...)`, and no test has to hold a fixture instance for them. Putting them in a separate utility class is an option, but they all depend on the fixture's recording or its `Run`, so the fixture is their natural home.

The catch is the name clash in the export tests. Their local `Ms` returns `SvSampleTime` and takes the same argument, so it would hide the imported one. I'll rename it `SampleTime` and build it on the shared `Ms`. That file's spreadsheet assertion then uses `Ms(400)` directly. In `DecodingModelTests` I just delete the private copy. The DVD burn test and the UI test file also gain the static import and probably drop their own copies. Whatever else touches these helpers still needs a look, to be sure nothing else shadows `Ms` or `Probe`.

No behaviour is meant to change. The existing tests are the check: the decoding assertions, the stills CSV starting with the 400 ms time, and the DVD title probing as `mpeg2video,video,720,576` should all pass untouched. The fixture should also still start the decoders once per class, as before.